Selecting an element in the element selector tree by source type and record id throws a NullReferenceException when any node of that source type has a property with a null value. The lookup should skip null-valued properties and still find and focus the matching node.

The lookup casts treeList.DataSource to a list of ElementTreeListNode. It then searches for the first node whose SourceType matches and where any entry from GetProperties() has a Value equal to recordId. It calls p.Value.Equals(recordId) directly, so the first null Value hit during the scan throws. Which nodes fail depends on where the nulls are, and the node that should match may never be reached. Nodes with optional, unset properties are probably common, so this is a real crash path and not only a theoretical one.

The smallest fix is to check p.Value != null before calling Equals. Object.Equals(p.Value, recordId) would also handle nulls, but it treats a null recordId as a match with any null property, which is a behaviour change I don't want. A test should build nodes where one of them has a null property placed before the matching one, and check that the correct TreeListNode is still found without an exception.